The screen manager misbehaves in two ways. Opening a screen while asking to keep the current one open still closes an animated current screen. Going back from the first screen in history picks a position before the start. Both should behave predictably.

When a new screen opens, the code closes an animated current screen by setting `current.IsOpen = false`, unless its animator is already in the "Close" state. It does this without checking `disableCurrentScreen`, so a caller that asks to keep the current screen open still sees it animate closed, and its own Update then deactivates it. The fix is to add the flag to that condition. I don't want a separate early return, because the rest of that path probably still matters.

In the back path, `_previousScreens.Contains(comingScreen)` is true for index 0 as well, so `prevScreen_index` becomes -1, which is not a valid entry. Changing the test to `IndexOf(comingScreen) > 0` sends the first entry to the branch already used for screens missing from history, which per its comment goes to the last entry. I need to check that this fallback is sensible for the first entry.

Tests should cover three cases. An animated screen stays open when the flag is false. Going back from the first entry does not index -1. Going back from a later entry still opens the one before it.